The behaviour tree node classes use meaningless parameter and local names such as k, p, q, w, h and MY_WORKER. This makes Evaluate and the constructors hard to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

IfThereIsWorkNode.Evaluate takes its entity as k, its runner as p and its incoming status as q. It stores the RoleComponent in a variable called MY_WORKER, which suggests a worker component when it actually holds a role. The logic is simple: it returns A when the role component exists and UnitWorkQueue.isThereWork reports work for its role. Otherwise it returns a, including when there is no RoleComponent. I'm renaming the parameters to entity, runner and status, which already match the override signature in the BehaviourNodes decorators. I'm renaming the local to roleComponent.

This is a pure rename. The null check, the default NodeStatus.B and the return values stay unchanged. The sibling nodes in BehaviourNodes2 get the same treatment: IsWorkResultNode, IfWorkCancelledNode, SetFollowFlagNode, ReturnToBaseNode, IfAtSpotNode and ParkAtBaseNode. Their constructor arguments and short locals like w become worker, result, follow and spotName. Because C# callers can pass optional arguments by name, I still need to search for named-argument calls. Existing tree tests should pass unchanged. A check that a missing RoleComponent still yields a is worth having.